The hand-written serializer for invites and related messages no longer builds. It still refers to the `SourceType` members `MPEG` and `TS`, but `AppProtos.SourceType` now defines `ORIGINAL` and `FOLLOWUP`. The class also sits in its own namespace, apart from the other `MySerializer` parts. The serializer should compile against the current enum and belong to the same `MySerializer` type as its sibling parts. Existing wire data has to read back the same: wire value 1 is the default kind and wire value 2 is the follow-up kind. Stored and in-flight messages must keep decoding correctly.

This file has three writer/reader pairs, and all three handle `obj.source` the same way. The writer skips field 5 when the source equals the default member. Otherwise it writes a variant header for field 5 and then an explicit wire number: 1 for the first member, 2 for the second. Any other value goes to a default branch, which a comment says throws. The reader does the reverse, turning 1 and 2 back into enum members. Today both sides name `SourceType.MPEG` and `SourceType.TS`. Those names no longer match the `SourceType` the other serializer parts use, which is `ORIGINAL` and `FOLLOWUP`. Those parts used to name the members `AndroidStore`/`PhysicalGoods` and `SERVER`/`CLIENT`. So every part had drifted to its own spelling of one two-member enum, and only the shared definition can win.

The fix is a straight rename inside each pair. `MPEG` becomes `ORIGINAL` and `TS` becomes `FOLLOWUP`, in the default-skip check, in the writer's switch and in the reader's switch. I am careful to keep the wire numbers as they are. The comment in the first writer notes that the mapping is explicit and does not depend on the enum's underlying values. That is the reason a rename is enough: `ORIGINAL` keeps wire value 1 and `FOLLOWUP` keeps 2, so no stored bytes change meaning. I could map by casting the enum to int, which would spare future renames. I reject that, because reordering members would then silently change the bytes, and this code is built to avoid exactly that.

The second problem is the `namespace AppProtoSerializers` wrapper. The class is declared `partial`. The sibling parts declare `MySerializer` at the top level, deriving from `TypeModel`. A partial declaration inside a different namespace is a different type, so this part probably does not join the others at all. I remove the wrapper and its closing brace so all parts merge into one `MySerializer`. The class body's indentation stays as it is, since changing it adds nothing. I still need to check that nothing refers to `AppProtoSerializers.MySerializer` by its full name, and that no member here clashes with a member of the other parts once they merge.

On edge cases: the default-skip now compares against `ORIGINAL`. An object whose source is `ORIGINAL` writes no field 5. On read-back the field is absent, so `obj.source` keeps whatever value the object already had, as the comments say. That only round-trips cleanly if the object starts out at `ORIGINAL`. I keep that behaviour unchanged. Because the writer's case for `ORIGINAL` sits behind that check, it never actually runs. I leave it in so the mapping table stays complete and matches the reader.

The other changed files make the same rename in their own `SourceType` blocks. One of them also touches a `Priority` mapping, and that one needs a separate review. In that file the wire numbers move between members, not just the names, so it is not a pure rename like this one. For this file, the enum definition itself is what decides the member names, so I confirm it exposes exactly `ORIGINAL` and `FOLLOWUP` before relying on them.

A test should pin the wire contract for each of the three pairs. A `FOLLOWUP` source should serialize to field 5 with value 2 and decode back to `FOLLOWUP`. An `ORIGINAL` source should emit no field 5. Bytes with field 5 set to 1 should decode to `ORIGINAL`. A reader given an unmapped value such as 3 should go through the default branch and not quietly pick a member. A simple check that `MySerializer` resolves as one type with all its parts would catch any namespace regression.